Listing startup apps is slower than it needs to be. For every Run-key value and every startup-folder file, the enabled/disabled check opens the registry base key and the matching StartupApproved subkey again, then closes them. A machine with many startup entries pays that cost once per entry. The list should be built with each source's approval data read from one open key. The enabled state reported for each entry must not change.

Right now `IsApproved(source, name)` does four things on every call. It resolves the hive and subkey through `Approval(source)`. It opens the 64-bit base key. It opens `StartupApproved.KeyPath` plus the subkey. Then it reads one value and hands it to `StartupApproved.IsEnabled`. Both `ReadRun` and the folder reader call it inside their loops. So the same key is opened and disposed once per value name or file, even though it depends only on the source, which is fixed for the whole loop.

My fix is to split the work. I'll turn the helper into `OpenApproved(source)`, which returns the opened subkey as a nullable `RegistryKey`. The base key it opens is disposed inside the helper, and the subkey it returns stays usable after that. Each reader opens the approved key once with a `using` declaration, before its loop, and reads `approved?.GetValue(name) as byte[]` per entry. I prefer this to caching the key in a static. A cached key would outlive the enumeration and could go stale, while a key scoped to one read is simple and is always released.

Edge cases stay as they were. A missing StartupApproved key gives null, and the null-conditional passes null to `IsEnabled`, just as a missing key did before. In `ReadRun` the approved key is opened only after the early return for a missing Run key, so nothing is opened for nothing. The folder reader likewise opens it after its early return. A test should compare enabled flags before and after for a present key, a missing key and a missing value.